The menu tests never check that swiping left on the last map card just snaps back without changing the selected map. The audio test also starts music itself and then asserts on it, which proves nothing about swiping. The tests should pin actual menu behaviour.

In the map card test, the sequence swipes right to First Kingdom and left to Second Kingdom, then swipes up to load scene 2. Nothing covers a swipe past the end of the list. I want one more left swipe on the last card, with the assertion that the output no longer mentions MapName at all. That pins down that the carousel neither wraps around nor advances, and that it reports no new map. The swipe up after it still has to load scene 2, which also shows the selection stayed on the second card.

In the volume test, the code calls AudioManager.instance.PlayMusic(1) just before "swipe right" and then expects "MusicSource: Play Music1" in the screen. That line only shows up because the test played the music itself, not because of the swipe, so it is misleading. I will drop the direct call and that assertion, and keep the checks for the swipe sound effect and the -6.0 dB music mixer level. No production code needs to change.